Opening an existing menu item from the back-office menu item list for editing should bring up the edit dialog already filled in with the item's saved name and price. For example, "KOPI" at 2.2 should show as KOPI with price 2.20, and no error message should appear. Cashiers rely on this to correct items instead of re-entering them.

The back-office stock tests already cover menu items being created and having their names and prices edited inline in their lists. Nothing checks the path where a user selects a saved item in frmMnItmComList and presses btEdit to open dlgMnItmInfo. That dialog has to load txtName and the first row of dgLVItmPrice, column mapItmPricePrice, from the stored record. If that load fails or raises a message box, editing is broken even though list editing works. Other files may change alongside this one, probably to make that load path work, and that code still needs a look.

I want a test that drives the real UI. It creates the item with NewMenuItem("KOPI", "2.2", …), opens the list through Main.MnMainMenuItems, and selects the row by mnitmid using Pick. It then clicks Edit and intercepts the dialog with the User helper. Inside the dialog the test records the name and the price formatted as 0.00, then cancels so nothing is saved. The test should assert that u.Msgs is empty and that the captured text equals "KOPI 2.20". Formatting the price with two decimals keeps the check independent of how the grid stores the decimal.